The jackpot chance test only checks that the player's chance is above 80 when betting a Dragon Lore on Very easy. A chance of 100% or more, which would mean no competing bets, would still pass. The test should reject that case so it actually exercises sharing the pot.

TheChanceIsTheShareOfThePotsValue starts a game from a save, places a bet through Bet(game, 0, 0), and asserts that j.playerChances is greater than 80. It then checks that the running chance label equals 1424.19 divided by totalPrice, times 100, truncated to an int, and that the pot label shows totalPrice formatted with "F". The chance check has no upper limit. A jackpot where the player holds the whole pot would still pass, even though the test is meant to show the chance is a share of the pot's value.

I am tightening that one assertion to also require playerChances to be below 100, and I am keeping the message "Dragon Lore on Very easy:" with the value appended so failures stay readable. Both bounds are strict. Exactly 100 now fails, which is intended. Nothing else in the test needs to change.